The cloud check operation and its client refer to the check-registration response and to cloud errors by short, meaningless type names. That makes the code hard to read and review. The receipt flow should use descriptive names for the response and error types, with no change to how checks are registered or how errors are raised.

Today CloudCheckOperation stores its result in a field and property typed as ietgef. It receives a CloudApiResult of that type from _apiClient.nkljgj. When the result has an error other than ApiErrorCode.orvuzo, it passes the first error, typed as ietgdb, to CloudOperation.CloudOperations. The global alias list maps ietgdb to ErrorItem. That is the type of the error overload in CloudOperation, which reads Code and Text. I want the readable names in the signatures. The simplest way is to switch each use to CheckOperationResponse and ErrorItem directly. Keeping the short aliases as duplicate names would only leave two names for the same type.

This only works if every reference moves together. That includes the client's nkljgj overload for CalculatedCheckRequest and its generic Send call, the CloudOperation error overload, and the alias entries, which become readable names. The X and Z report operations and the cloud client's report overloads get the same treatment. Behaviour must not change. A test should check three things. A check response still sets LastDateTime. Offline mode still triggers the start-offline call. An error result still throws ApiFaultException with the error's code and text.